When the lock panel's banner is shown a second time, it does not go back to its starting scale. Whatever scale the show animation leaves behind stays in place. OnDisable should restore the banner's original size, so each time the panel appears it starts from the same state as the first time.

Awake saves BlackPanelColor as a colour value, which is a struct copy, so restoring it in OnDisable works. For the banner, though, it stores Banner.transform, which is a reference to the same live Transform. In OnDisable, assigning BannerTransform.localScale back to Banner.transform.localScale just writes the current scale onto itself. Whatever the animation in OnEnable probably changed stays, and the next show starts from a wrong size.

The fix follows the colour pattern: capture Banner.transform.localScale as a Vector3 in Awake and assign that value back in OnDisable. Vector3 is a value type, so later changes to the transform cannot affect the saved copy. Cloning the transform is not an option, and the value is all that's needed. If the banner's scale is ever set before Awake runs, that value becomes the baseline, which is fine. A test should enable the panel, change the banner scale, disable it, and check that localScale equals the value recorded at Awake.